After the PC has been running for about 24.8 days, Environment.TickCount wraps around. From then on, waiting for a reply from the receiver can hang until a frame arrives, and the learn-device window times out wrongly. Timeouts in this logic should keep working across the wrap, so the manager stays usable on machines that are left running for long periods.

WaitTimeout stores the deadline as a long: Environment.TickCount plus receiveTimeout. It then loops while TickCount is below that deadline. TickCount is an int. Near int.MaxValue, the long sum can exceed every value TickCount will ever return, so the loop only ends when the expected command arrives. Once the counter goes negative, a deadline taken before the wrap is also far ahead of it. The Keeloq learn loop compares TickCount against its own timeout in the same way. The check that the second transmission is recent subtracts LearnDeviceTimeout from TickCount and compares the result with secondTransmissionReceivedTime, so it also breaks across the wrap.

I will compare by the signed difference cast to int, for example (int)(TickCount - timeout) < 0. That keeps the existing long fields and does not change how the deadlines are computed. Truncating to 32 bits gives the right sign for any interval shorter than about 24.8 days. A 64-bit tick source or a Stopwatch would mean reworking every stored timestamp, and it may not be available here. The recency check becomes the elapsed time since secondTransmissionReceivedTime compared with LearnDeviceTimeout. Other TickCount comparisons in the project probably need the same rewrite. Any field that defaults to zero and is then compared this way needs a look, because a zero start can read as about 24 days in the future once TickCount is negative. A test should check behaviour with a deadline just below int.MaxValue: the wait ends after receiveTimeout, and elapsed-time checks that span the wrap give correct results.